Across the view-model factory code, the generic event-argument type is written out as System.EventArgs<T> in event declarations, handler signatures and places where the events are fired. That full qualification ties every use to the System namespace. It also adds noise next to the ordinary non-generic System.EventArgs. Several files also carry using directives that nothing in them needs. I want these uses to refer to the type by its simple name and the unused imports gone. Event behaviour must stay exactly the same.

Right now the raster view-option interfaces declare their Changed events as EventHandler<System.EventArgs<…Properties>> for the design, expanded, CA, Argyle and Jacquard options. The implementing classes, the default-item view models and the colour-table parameter view models spell it the same way, in their event declarations and when they construct the argument inside FireChangedEvent or OnParameterChanged. Each of those places hard-wires the System namespace. That makes the generic type awkward to relocate and looks as if it were a framework type. I'd rather write EventArgs<T> and let the file's using directives resolve it. The other option is to keep the qualification and change its prefix, but that would just move the hard-wiring somewhere else.

This has to be done consistently. An interface event and the event in its implementing class must name the identical type, and so must every subscriber's handler signature. So every file that spells System.EventArgs<T> needs the same edit. That includes the Jacquard and expanded option implementations and the table-item interfaces, and probably further files I still have to sweep. One risk is ambiguity: if some file has two different generic EventArgs with one type parameter in scope, the simple name won't compile. A build will catch that. The non-generic System.EventArgs has a different arity, so it doesn't collide. While I'm in these files I'm dropping imports that look unused, such as Phx.Components.Data.Profile here. I still need to check that no remaining line depends on them.

Nothing should change at runtime. The weak-event FireEvent calls, SetModified(true) after firing, and the null-conditional invoke in OnChanged all stay as they are. The check is a clean build of the solution. Beyond that, a test that subscribes to one of these Changed or ParameterChanged events should confirm the handler still receives the same Argument value.